When the file list grid gets narrow, its automatic column sizing can set a column narrower than that column's configured minimum width. Resizing then misbehaves. Each auto-sized column should stay at or above its own minimum, so the grid always lays out cleanly.

The sizing routine splits the remaining width by fixed shares. Snapshot path and file name each get a fifth, root gets a tenth, and the directory column takes what is left, including rounding. Nothing checks those results against each column's MinimumWidth. When the grid shrinks, remaining / 10 or the directory leftover can drop below that floor. Assigning a Width under MinimumWidth is probably rejected by the grid, or produces odd results, so the problem shows up once the control gets small.

I'll clamp each assignment with Math.Max against that column's own MinimumWidth. Because the clamped value is what gets added to used, the directory column's leftover reflects the real widths. The directory column is clamped too, since used may then exceed remaining. I'm keeping the proportional split rather than reworking the layout. Near the floor the columns can overflow and need scrolling, which I accept. A test should shrink the grid below the sum of the minimums and check that no column's Width falls under its MinimumWidth. It should also check that the 480 example still gives 96, 48, 96 and 240.